On the category folders page, showing or hiding a folder, or using "Show Everything" / "Hide Everything", only changes what the page displays. Nothing is written back to the options the catalog reads, so the catalog ignores the choices and they are lost when the page is rebuilt. The page should also let users reorder folders from each row. Every change, whether a single check box, the all-at-once button or a move, should be saved at once. The summary line, the all button's label and the move controls at the ends of the list must stay correct.

Right now the page builds an ObservableCollection of ManagedCategory rows from `ordered`, marking a row visible unless its name is in `hiddenGroups`. That set comes from `options.InvisibleGroups` for this key, compared case-insensitively. A local `countSelection` closure rewrites the summary ("N folders visible" or "X of N folders visible") and flips the all button between "Hide Everything" and "Show Everything". The all button shows everything if any folder is hidden, and otherwise hides them all. One routed Click handler on the ListBox walks up the visual tree to the owning ListBoxItem and toggles its row. None of these paths writes to the options. The hidden set is read once and never updated, and that is the bug. The walk-up handler also toggles on any button inside an item, so a move button in the row template would wrongly flip visibility.

Adding save calls inside these closures would spread persistence across three lambdas that share captured locals, and ordering would make that worse. I'll move the page state into a small CategoryManager class in Skin.32.cs instead. It holds the skin, the key, the hidden set, the rows, the summary caption, the all button and the list. It exposes `Row` to build each ManagedCategory, `ToggleAll` for the all button, `RowClick` as the single list-level handler, `UpdateSummary`, and `UpdateEdges`. Each mutating path updates the hidden set or the order, saves to the options, and refreshes the summary. `RowClick` has to tell the check box apart from the move buttons, which the old handler could not do. `UpdateEdges` probably has to disable moving the first row up and the last row down, and it needs to run after every move as well as once at construction. I'll keep the single handler on the list, because containers are recycled under VirtualizationMode.Recycling and per-row handlers would attach to the wrong item.

With the manager calling ManagedCategory's own `Visible` and `Show`, the alias members `IsVisible`, `SetVisible` and `Toggle` are no longer needed, so I'll drop them from ManagedCategory. I still need to search for any other callers, since the comment on them names CategoryControls in Skin.8.cs.

Edge cases include the case-insensitive comparison when folder names differ in casing, an empty folder list, and toggling all while some rows are scrolled out of view. There is also the key having no entry in `InvisibleGroups` yet. Tests should pin down that toggling one row, or using the all button, updates `InvisibleGroups` for that key. They should check that the summary and the button label match the old wording, that a move click reorders rows without toggling visibility, and that the end move controls are disabled.